The end-to-end tests don't cover two journeys from the console's point of view. For J32 (alert level and status text), the only check is that the signals fire when the cues are sent. Nothing confirms that an open crew station's header actually turns the alert colour and shows the status on its ticker. For J23 (taking a hit), nothing checks that an attacking ship damages our systems while the Defense screen is open, or that the hit flashes on the ship image. These are the effects a crew member actually sees, so the tests should pin them down.

Today J32 is covered by J32_AlertLevelAndStatusTextReachTheConsoles in the networking tests. It hosts and listens for AlertLevelChangedSignal and StatusTextChangedSignal. Then it sends Alerts.SetAlertLevel with "Red" and Alerts.SetStatusText with "Under Attack" and checks that the raw values arrive. That proves the plumbing, but not the outcome. A header that ignored the signals would still pass. I want the check to sit in the crew station journey tests, where a station is really open. The signal-only test then becomes redundant, so it goes.

For the header test I open Helm and fetch its HeaderUi. I execute both cues against _ship.Id and let a few frames pass. Then I assert on the parts a player sees. Every image in alertImages should be Color.red, and the array must be non-empty so Assert.All can't pass vacuously. The helpButton's Image should be red too. The statusTicker's leadingText should read "UNDER ATTACK", so the test also fixes the upper-casing the ticker applies. Checking only one strip would miss a partial recolour.

For J23 I set up a Defense station and open it. I sum GetHealthPercentForSystem over SystemHealthController's supportedSystems as a baseline. Then I spawn an Example_Fighter 300 units above the ship and cue Character.SetCombatState to "Attack" on the fighter, targeting our ship. I could drive the hit by calling the damage path directly. But going through combat state exercises the real chain from weapon to hit to UI, which is the point of a journey test. The fighter needs time to close and fire, so I use EngineLoop.RunUntil with a 900 limit and a failure message, not a fixed frame count. After damage lands I take the first of ShieldsUi's hitEffects. Its startSize constantMin should fall in 20–40, which shows the flash was sized for the hit rather than left at a default.

Elsewhere, J7 gains a check that a station taken by another console stops looking free. Some header and Defense code probably needs to change for these assertions to hold, and that still needs a look.